The live ticker action-button panel is hard to read and risky to maintain. Its enable/disable logic compares button types, light settings and the button sequence against bare numbers such as 0, 1, 2 and 16. The names are confusing too: a variable called yValue holds an x position, and the tooltip method and its region say "ToolKit" when they handle hotkey tooltips. Please make the panel's intent readable from the code, with the tooltip method named for what it does, and with behaviour exactly as it is today.

The panel builds its button list and toggles buttons using magic numbers. At construction it leaves out btn7m and btnFehler when iLiveTickerLightSetting is 2. When a button is unchecked and type 1 is involved, the penalty sub-buttons are cleared, and setting the sequence to 1 means the later subtraction leaves 0. When a lower type is removed, only types up to 16 are re-enabled. When the penalty button is checked, only types above 16 are disabled. The m_iActionButtonSequence == 1 check keeps btn7m enabled and coloured. The event at the end fires unless the state is unchecked and the sequence is 1. Both setButtonEnabled overloads skip buttons whose type is 0. Nothing in these lines says what 1, 16 or 0 stand for, and the comments have to explain it instead.

The meaning already exists as enum members. The code uses ActionButtonTyp.Penalty in the check branch, and MedicalTO and ClockStart elsewhere. So I'll replace the literals with (int)ActionButtonTyp.Penalty, (int)ActionButtonTyp.Technischer_Fehler and (int)ActionButtonTyp.None, and the light-setting 2 with (int)ELiveTickerLightSetting.yesTickerLTGeneratesPDF. This only works if the values match exactly: Penalty must be 1, Technischer_Fehler 16, None 0, and yesTickerLTGeneratesPDF 2. I need to check each enum definition before I touch anything. The <= and > comparisons against Technischer_Fehler rely on the enum's numeric order, so the casts must stay and the operators must not change. I'll rewrite the comments to name the members rather than the numbers.

One literal stays as it is: m_iActionButtonSequence = 1 in the uncheck branch. That value is arithmetic. It is chosen so that subtracting 1 leaves 0, so an enum member would hide its purpose. The comparisons against m_iActionButtonSequence are different. The sequence is checked against button types, so there Penalty reads correctly.

In the layout loop, yValue is the x coordinate of the right-hand partner of a small button. The comment currently apologises for the name, so I'll rename it to partnerX and drop the "despite its name" wording. The i++ that skips the partner stays.

SetKeyMappingToolKit becomes SetKeyMappingToolTips, and the region name changes to match. It is internal, so every caller in the assembly has to be updated in the same change. Another live ticker control has a method with the same name, and I'll rename it too to keep them consistent. The form that calls these probably needs updating, and I still need to find every call site. Sibling files use the same magic numbers for the light setting (== 2) and the phase types, so I'll convert those to the same enums in the same pass. In one of them, the constant names and the old comments about the phase types don't obviously agree, so I need to confirm the mapping there before changing anything.

Since this should be a pure refactor, tests should check that behaviour is unchanged. With light setting 2, btn7m and btnFehler should be absent, and with other values present. Checking the penalty button should disable only types above Technischer_Fehler and leave the sub-buttons enabled. Checking a sub-button while the penalty is checked should keep btn7m enabled with its checked colour. Unchecking the penalty should clear the sub-buttons, and OnActionButtonClicked should still fire when the sequence drops to zero. A None-typed button should never change its Enabled state. Paired small buttons should end up at x + width + margin. The hotkey tooltips should still appear through the renamed method.